The wall and opening lists in the report print the foundation (基礎) column as a raw number, such as 0, 1 or 2. Readers expect the foundation grade to appear as I, II or III, which is how the seismic assessment names foundation specifications. The precise-calculation wall table elsewhere in the report has the same fault. The memo output has also been moved to carry the grade as a zero-based number. Every report table that shows a foundation should read I/II/III so the printed report matches the standard terminology and is consistent across tables.

In the list-table section of EmfMake, the per-storey, per-direction wall list calls BaseSpec.ToString() for the 基礎 column, and so does the opening list. BaseSpec is an integer grade, so the reader sees a bare number and not the foundation specification name. The precise wall row class has a related problem: it writes BaseType straight through as a string. The memo writers in the UI now emit r.Foundation and FoundationOf(wall) without the former +1, so the value that reaches these tables is a zero-based index where 0 means I, 1 means II and 2 means III.

I want a single mapping from that index to its display name, used by every table. A small public static helper on EmfMake that indexes into {"I","II","III"} is enough. It needs to be public because the precise wall row class sits in another type in the same namespace, and it has to call the helper with int.Parse(BaseType), since that field holds the number as text. I could format the label inline at each call site, but three copies of the array would drift apart. I could also put the name on the data classes, but BaseSpec is an int on several parsed types, and a formatting concern belongs with the report code.

The edge cases matter. An index outside 0..2 throws IndexOutOfRangeException, and a BaseType that is not numeric makes int.Parse throw. That is only acceptable if every producer emits 0–2. The memo side dropping its +1 is what makes that hold, so the reader and the writer have to change together. If some path still writes the old one-based value, grade 3 would crash and the other grades would be labelled one step too high. Any other consumers of these memo columns probably need a look to confirm they do not still assume one-based values. The column widths stay as they are, because "III" fits the existing 0.7 slot.

Tests should pin down the zero-based convention. Parsing the simple memo's non-opening wall section should give BaseSpec 0 for foundation I on the test house. I will check the label in the tables too, so that grade 0 renders as "I". Alongside this, the same test file is gaining checks on reinforcement flags and on stiffness (Sw×L). Those come from related memo changes, but I will keep the foundation assertion distinct from them.